The view code that posts jobs to the REST endpoint and parses the replies is hard to read. Locals carry meaningless or misleading names such as parm, newcontent, client1, data1 and param. The post call wraps App.RestUrl in a string.Format that does nothing, and the booking-date comparison converts values that are already dates. I want this page, and the sibling views that use the same pattern, tidied to consistent, descriptive names with no redundant calls. Behaviour must stay exactly the same. The goal is that the next person can follow the request and response handling without decoding it.

This page serializes the job to JSON, wraps it in a StringContent with "text/json", builds an HttpClient based on App.RestUrl, and posts to string.Format(App.RestUrl). That format call has no arguments, so it returns the string unchanged and is pure noise. OnDataReceived parses r_data, takes result[0] as an array of rows, and turns each row into a BookingDateCal using row[1] as the date and row[2] as the shift. The locals data1 and param hide that meaning, and param reads like a request parameter when it is a result row. Further down, the shift check runs Convert.ToDateTime on day and on item.Date before formatting both as yyyy-MM-dd. item.Date is assigned from a DateTime, and day is probably already a DateTime too, so the conversions add nothing.

I'm going with renames and removing the redundant calls only. I'm not pulling the repeated post-and-parse code into a shared helper. The sibling views share the same shape but differ in their callbacks: some pass CallingPageId and some don't. A helper would change structure across several files, which is more than a readability pass should do. For the same reason I'm leaving the .Result on ReadAsStringAsync, the per-call HttpClient and the exception handling alone.

The names should match everywhere: json, content, client, rows, row. The other views get the same pass. The equivalence I have to be sure of is the date comparison. Formatting day directly must give the same string as before, so I need to confirm day's declared type still compiles against ToString("yyyy-MM-dd"). A check should pin down that the same booking dates and shifts come out of a sample r_data payload, and that morning and other shifts still mark the same calendar days.